When any item's ultimo_passaggio value is shorter than 11 characters, the whole list fails to refresh and silently keeps the old data. A short value should simply show up as the place, with no time, and the rest of the list should load normally.

Right now, in the branch that handles a non-empty ultimo_passaggio, I take the last 11 characters as the time (dataToConvert) and everything before them as the place (luogo). When the value is shorter than 11, the Substring call throws. The outer catch then returns without a message, so one odd record throws away the whole refresh. The existing comment even says this outright.

I'll add a branch ahead of the split for a Length below 11. It puts the whole value into luogo and leaves dataToConvert as it already is. I'd rather check the length up front than wrap the substring in its own try, because a short value is valid data and not an error. Exactly 11 characters still goes through the split and gives an empty place. I still need to check that the code that later converts dataToConvert copes with whatever value it keeps in this case. Both comments need updating so they no longer mention substring failures. A test should feed a list with one short value and check that every item loads, with the short one's text as its place.